Several local variables in the technical audit code have names that mislead readers. The protocol structure check keeps the list of books in `r`. It also keeps all deeds in `estados` and the current fortnight in `hoy`. The previous-audit lookup stores a single file path in `archivos`. The month-to-month comparison uses `a` and `m`, and the integrity check uses `db_ok`. I want each name to say what the variable holds, so the audit logic can be read and reviewed without tracing each one back. The audit's results, messages and behaviour must stay exactly the same.

The audit builds its report from several blocks. In the protocol structure block, `r` is the result of `Servicios.Datos.LibrosAsync()`, the books. The code checks it for emptiness, walks it in `Numero` order to gather each book's deeds into `todas`, and uses it again to pick `libroActual`. One letter gives no hint that this is the list of tomos, and it is used far from where it is set. A little further on, `estados` is `todas.Select(x => x.E).ToList()`, which is the deeds themselves and not their states. That name is confusing, because the line right after it reports counts per `EstadoEscritura`, which suggests `estados` holds those states when it does not. The same block sets `hoy` to `RevisionEstructura.Quincena(DateTime.Today)`, and the code then reads `hoy.Inicio` and `hoy.Fin`. The value is a fortnight with bounds, not today's date, so `e.Fecha.Date < hoy.Inicio` reads wrongly at first sight.

Elsewhere the names are off in the same way. In the previous-audit lookup, `archivos` is the result of `FirstOrDefault()` over the filtered, ordered paths, so it is one path or null, never a collection. In the comparison method, `a` and `m` are dictionaries built from `antes.Items` and `ahora.Items`, and `av` is the earlier value taken from the lookup. The letters do not clearly match "before" and "now", even though the messages they feed ("(no existía)", "(ya no existe)") depend on telling the two sides apart. `db_ok` is snake_case, while the other locals in the lines I am touching are camelCase or single words.

The fix is only renaming: `libros`, `escrituras`, `quincenaActual`, `archivo`, `previos` and `actuales` with `previo` for the out variable, and `integra` for the integrity flag. I looked at adding comments instead of renaming, but a comment sits on one line while these names are read many lines later. I also ruled out restructuring, such as pulling the deed list out or changing how the dictionaries are built, because the aim is readability with no change in behaviour. Each new name describes what the variable holds at the point where it is used, and all of them are Spanish like the rest of the code.

The main risk is collisions and shadowing. Inside the structure block, the lambdas already use `l` for a book and `e` for a deed, and `esc` holds one book's deeds. I still need to confirm that nothing else in that method is already called `libros` or `escrituras`, since an inner name would clash with an outer one. `quincenaActual` should not be confused with `actual`, the "yyyy-MM" string in the lookup method. That is a different method, so there is no clash, but I will keep the two apart when reading. The loop variables `k` and `v` in the comparison stay as they are, because the deconstruction reads clearly enough.

Every use has to change together. `r` appears in the empty check, the ordered loop and both branches of the `libroActual` expression. `estados` feeds `otorgantes`, `sinOtorgantes` and `conTestimonio`. `hoy` appears in both fortnight filters. `archivos` appears in the null check and in `File.ReadAllText`. `a` and `m` appear in both loops of the comparison, and `av` in the first. Missing any of these would break the build, so the compiler will catch most slips. Strings and item keys stay untouched, so stored audit files still compare against new ones.

Since nothing observable should change, a test should compare the report before and after. Over the same database, the items from the structure check should come out identical, including the pending-index grouping and the current-fortnight counts. The previous-month lookup should still return the latest file from a strictly earlier month, or null when there is none. The comparison should still report new, changed and removed keys with the same before and after values.